For the POT1 furnace, the demo data's meter readings do not agree with the recorded batch energy. The meter advances by the randomly varied kWh, but the batch stores the unvaried value. The next batch's starting reading should line up with the energy recorded for the current batch.

Today the batch kWh is computed as liquid tonnes times the recipe's KwhTon, scaled by a random 0.95–1.07 factor. That value is written into v.Sayac[firinKod] as ilkSayac + kwh. Only after that write does the POT1 branch overwrite kwh with the unvaried value. So for POT1 the meter jumps by one amount while the batch probably records another. The following batch on that furnace then starts from a reading that does not match the previous batch's start reading plus its recorded energy.

The fix is to apply the POT1 override before the meter update, so both use the same number. An alternative would be to recompute the meter afterward. Moving the assignment is simpler and leaves a single source of kwh. The date-order requirement from the comment still holds. A test should generate two POT1 batches and check that the second's start reading equals the first's start reading plus its stored kWh. It should also check that the POT1 value equals the unvaried tonnes × KwhTon.